The logic that reads a device's VID and PID from its HID device path is duplicated: once in WndProc and once in the loop that enumerates HID interfaces. Each copy tries the USB form first, then the Bluetooth form. The two copies can drift apart, so device recognition should come from one shared place.

Today WndProc takes the path from UsbHidCtrl.GetDevPath(pdev), calls GetUSBVid and, if that returns 0, GetBTVid. It then does the same separately for the PID with GetUSBPid and GetBTPid. The enumeration loop over SetupDiEnumDeviceInterfaces repeats the exact sequence on the path from GetDevicePath. Its comment even says it follows WndProc's form, which shows the two are meant to stay in step. I'll move the sequence into a static helper on UsbHidCtrl, next to the four getters, that returns vid and pid through out parameters. Both call sites then make one call.

The fallback must stay per field. A path where the USB form yields a VID but not a PID still tries the Bluetooth PID, and the reverse also holds. The packing (vid << 16) | pid and the lookup in Global.allSupportVidPid stay unchanged. A test should cover four kinds of path: USB-only, Bluetooth-only, one that mixes the two per field, and one with neither form, which should give zeros.